On the Restore Database page, the backup path picker renders without its "mandatory BrowseRadio" classes. The field is not marked as required, and the browse picker does not behave like the other pickers. The page should emit those classes on the picker.

Right now the view calls Html.EditorFor on BrowsePath with the "WebsiteBrowse" template. It passes an anonymous view-data object holding the WebsiteFilesSearchModel (WebsiteId, SkipFiles = false, ServerType "Windows", WebsiteName) and a key named CssClass. The classes never reach the markup, so the template probably reads its class from a different key, most likely classToApply. I still need to confirm that in the template itself. I could teach the template to also accept CssClass. But other callers presumably already pass classToApply, and a second name for the same setting just invites drift. Renaming the key at this one call site is smaller and keeps the template's contract intact. The search model and the other arguments stay as they are.

The picker should also list real entries for the website. The WebsiteIO controller gets a Browse action that returns the website's folders, plus files unless skipFiles is set, sorted by full path. An unknown website yields an empty list. The restore test should check that the RestoreDatabase page contains "mandatory BrowseRadio", and that WebsiteIO/Browse for website 1 with SkipFiles=False lists "/example.bak". Posting a BrowsePath should still schedule the restore task.